Association ends that go through a link class (an association class) cannot be loaded from the database today. The default persistence mapping gives such an end no mapper at all, so after a model with an association class is read, fetching an object never fills in who it is linked to through that class. I want these ends fetched from the link class's table. For each end, loading should return the link objects that lead to this object, together with the object each one leads to on the other side. This should work for both single and multi ends, so association classes can be used with the default mapping.

Right now the factory that picks a member mapper returns null for any role whose HasLinkRole is set, the same as for attributes it does not map. An end of an association with a link class therefore has no mapper, and nothing ever reads its links. Elsewhere the model completion now gives such an association its link roles and inner link roles, and the link-class ends are being written from their callers. The read side has to produce what those ends expect: the link objects and the objects on the other side, as matching id pairs.

The data is already in one place. Each link object has a row in the link class's table, and its two inner link roles are embedded single ends, so each is a column holding an id. For an end, the inner link role that leads back to this object's class is Role.LinkRole.OtherEnd, and the one leading to the other object is Role.OtherEnd.LinkRole.OtherEnd. One query on the link class's table selecting IDCOLUMN, TYPECOLUMN and the other inner role's column, filtered by the own inner role's column equal to the owner id, gives everything. I take the first two columns as the link object's id through IdFromFields. I build the other object's id from the column with OtherClassIndex, marking it exact only when the other class has no subclasses, because the type of the other object is not in that table. Joining to the other class's table for the type would be another option, but an inexact id is enough for a fetch, and the query stays simple. I order by IDCOLUMN so the result is deterministic. There is no order column, so ordered ends get id order for now, probably something to revisit.

I base the new mapper on TBoldDirectMultiLinkDefaultMapper rather than writing a fresh class. That mapper already has the query plumbing (GetQuery and ReleaseQuery in try/finally) and a CompareFields that returns true, which suits a member with no column of its own. To reuse it, I make FetchLinks virtual and pull two small helpers out of it. One gives the system mapper cast once. The other is ColumnOf, which expands a role's column name under MaxDbIdentifierLength. The existing direct fetch then uses ColumnOf(Role.OtherEnd) and behaves as before. The new mapper overrides ContentType to give list-pair contents for a multi end and a single pair for a single end.

There are edge cases to keep in mind. The other inner role's column may be null if a link object is only partly set, so I put a null into List2 instead of reading an integer. A single end with no link object yields a pair of two nulls. A single end with several rows takes the first by id. When both ends are of the same class, the own and other inner roles differ by name, and ColumnOf keeps their columns apart.

In the factory, the check becomes "the role type is rtLinkRole", so the link roles themselves still get no mapper, since the end carries the link objects. A role with HasLinkRole now gets the new mapper, and that check has to come before the embedded-single test so a single end is not mistaken for an embedded column. The header comment on the mapping should mention that such an end is read from the link class's table. Whether the link object's own columns get written correctly depends on the inner link roles mapping as embedded single ends, which I still need to check.

A test should persist two objects linked through a link object and fetch the owner's end back. It should assert that List1 holds the link object's id and List2 the other object's id, for both a multi end and a single end. It should also check the empty single end and a link object whose other column is null.